When a batch request fails, for example because the batch reply is an error or the send throws, the callers waiting on the individual requests in that batch never get a result and hang forever. Failures should reach every waiting caller instead. Separately, the serialized sub-requests inside a batch leave out content headers such as Content-Type, so the server receives incomplete requests.

Right now the batch flush builds a POST to BatchEndpoint, calls PrepareBatch, sends it, then calls ThrowOnRequestError and DispatchBatch. If ThrowOnRequestError throws, or SendAsync or PrepareBatch fails or is cancelled, DispatchBatch never runs. The per-request tasks are never started, so anyone awaiting them waits indefinitely, as the existing comment admits. I'll wrap the whole request/response block in a try, and in a catch call batch.AbortBatch() and then rethrow. That starts the pending tasks on the failure path and keeps the original exception for the caller of the flush. A bare catch covers every exception, cancellation included. AbortBatch probably needs to exist or be written on the batch type, so I still need to look at it, and at how it behaves when DispatchBatch has already completed some tasks before throwing.

In the serializer, each sub-request writes only request.Headers. Content headers such as Content-Type live on request.Content.Headers, so I'll also write those in the same "Key: values" format, skipping them when Content is null. Tests should check that a failed batch reply makes every awaiting caller fault rather than hang, and that a serialized sub-request with a body includes its Content-Type line.